In the HUD script, the countdown label is filled with clumsy string-building, for example string.Empty + timeLeft + "". The same pattern is repeated wherever the timer text is set. It makes the code noisy and harder to read. Please simplify these timer-label assignments. This is part of a wider readability cleanup across the game scripts, and the text shown on screen must stay exactly the same.

The HUD sets timeLabel.text in three places: in the startup code from UserPrefs.currentLevelTime, in timeCountDown after the decrement, and in the resume branch before it calls Invoke("timeCountDown", 1). Each place builds the string as string.Empty plus the number plus an empty string. The empty parts at each end add nothing, because string.Empty and "" are the same value. Concatenating them only adds clutter.

I'll reduce each assignment to "" plus the integer value. That keeps the implicit ToString conversion the other code already relies on. Calling timeLeft.ToString() would also work, but the shorter form matches how the rest of the cleanup reads, for example "Levels:EP1:" + level. Because the output is identical, no edge cases change. Zero and negative values format as before, and the timer logic is untouched, including the currentLevelTime <= 0 check. A test only needs to confirm that the label still shows the plain number at start, after each tick, and after resuming.